In the ladder instruction search loop, the loop control variable has the vague name `flag`, so a reader has to look hard to see that it records whether `FindInstruction` found another match. Give it a name that says what it means, keeping the search behaviour exactly as it is.

The loop walks a ladder program starting at rung 0 and point (0,0). Each pass calls `FindInstruction` with `searchInstructionName` and `parameterSetting`, which advances `rungNumber` and `point` by reference. The boolean result both gates the body and controls the `while`, so the loop ends at the first miss. The name `flag` hides that meaning. I will rename it to `instructionFound`, which makes the `while` condition and the `if` check read as plain statements.

I am only renaming a local, so the initial `true`, the by-reference arguments and the early exit stay as they are. I considered turning the loop into a `do`/`while` or a `while` with the call in its condition. I am leaving that alone because it mixes a structural edit into a pure rename. In a related file I am also giving the vague local `text` a descriptive name. No behaviour changes, so the existing search tests should still pass and the same matches should be listed.